The form classes such as PickMultipleClass pass their form definition ID to the base constructor as a literal copied from formDefId. A comment warns that the two must be kept equal by hand. Changing an ID should need one edit, with no chance of the copies drifting apart.

Right now PickMultipleClass declares the public const formDefId as -39656761719. Both of its constructors then pass the same number again as a literal to base(p, ..., containerFieldValue). A doc comment asks maintainers to keep the literal equal to formDefId. Redirect already uses formDefId, so this class has three places that carry the ID. If someone edits one and misses another, the constructors would build forms against a different definition than Redirect targets. The compiler would not complain. The same pattern, with a similarly worded warning comment, appears in GetMasterContainerClass, DBCryptoClass, PickoneClass, OptionFunctionCallClass, FormContainerSortingPagingClass, GenericGetOptionsFromTableClass and FormContainerClass.

I'll have each constructor pass formDefId directly and drop the warning comments, since there will be nothing left to keep in sync. The formDefs table entry for "Field" should also use FieldClass.formDefId instead of its literal, like its neighbours. I should check that FieldClass.formDefId really equals -39656761653 before I switch it. Because formDefId is a const, the compiled value does not change. A test could construct each class and assert that its form definition ID equals the class's formDefId.